The fantasy app has several small failures that the tests do not cover. A password containing URL-reserved characters such as #, ? or % does not log in. Logging out after an automatic login does not return to the FANTASY page. A failed Facebook profile request, or a team submission while the server is unreachable, leaves the loading overlay up, and the submission shows no error. Switching a position filter off does not behave or display correctly. An ad banner from a scene that is gone still reacts to rotation. Each should work and be pinned by a test.

The tests drive the app through text commands such as "tap", "toggle" and "rotate", and they read back labels and visibility. Login is covered only with plain usernames and passwords. Auto-login is checked only up to reaching MAIN MENU. The Facebook tests cover success and cancellation, but not an error result. The team-submission test stops at the insufficient-funds prompt. I am adding a case next to each existing one, so each runs on state the suite already builds.

For the password, I create an account through the test server's "signup" call with the password p#ss?w% encoded in the form body, so the server stores the literal characters. Then I log in through the UI with the raw string. If the client puts the password into the request without encoding it, the # cuts the query, ? and % corrupt it, and the login fails. The assertion checks the Account label with the colored "X" first name and 1,000 FPs, which shows that the right account came back. For auto-login, I tap APIManager LogOutAccount and expect FANTASY to be shown. This pins down that logout leaves the main menu even when the session began automatically.

The Facebook error path is hard to trigger through the fake SDK. So I open the page, turn on Loading/Overlay by hand, and call the private GetUserProfileCallback through reflection with a Facebook.Unity.Result whose Error is "Network error". That is what the Graph API returns when the network fails. The overlay must be hidden afterwards. Reflection ties the test to a private method name, but the callback is the one place where the error arrives, and faking the whole Graph call would be more fragile.

For the unreachable server, I stop the test server with App.StopServer and resubmit. I expect the prompt "Error. Please try again later." and no overlay. The restart goes in a finally block, because later tests in the same process need the server, and a failed assertion must not leave it down. For the position filter, turning SelectPlayers/Options/C off must return an empty result, meaning no error from the command runner, and must leave the C label rendered white. I then toggle it back on so the rest of the lineup steps see the same player list as before.

The banner case needs a change to the harness. App clears static event fields between scenes on DeviceChange and StoreEvents, and its comment says this stops old scenes' handlers from running in new ones. That clearing on DeviceChange also hides the bug I want to catch: a banner whose scene is disposed still listens for orientation changes. I remove DeviceChange from that list and keep StoreEvents. The test first opens and disposes an App, then rotates the new one and expects exactly one "[ad] banner" line in the output, on top of the existing placement and position checks. Probably the banner component has to unsubscribe when it is destroyed. Any other DeviceChange subscribers also need a look, since the harness no longer clears them for the rest of the suite.

The LeagueGuide tests are being extended in the same pass, for the five-team listing, the empty feed and the Thai calendar. They do not affect this file. The main risk here is shared state: the stopped server, the toggled filter and the leftover static handlers. Each new case restores or checks that state itself.